The global tournament end-of-tournament code wraps its reward lookup for promoted players in a redundant presence check. The reward lookup should be a single call. The `CachedData` summary also claims opt-in serialization, though the class persists every field. That misleads anyone editing the cache.

When the result is `Result.Promoted`, the end-of-tournament path first asks `_cachedData.RewardsConfig.HasRewardsForPosition(prevLeague, prevRanking)`. It then either calls `GetRewardsForPosition` or builds an empty `List<GlobalTournamentSetupCall.BackendResponse.Reward>`. I want that to be just the `GetRewardsForPosition` call, so the ternary only decides between promoted rewards and null. Before dropping the guard, I still need to check what `GetRewardsForPosition` does for a league and ranking with no configured rewards. That is exactly the case the guard covered, and the existing test for promotion at a place without rewards exercises it. Whether that test stays depends on what I find there, and any caller relying on a non-null list has to be reviewed.

The summary on `CachedData` says only members marked for Json.NET are persisted. However, the attribute is `[JsonObject(MemberSerialization.Fields)]`, which persists every field. I am fixing the comment rather than the attribute, because changing the mode would alter what gets stored in existing caches. The new wording says it persists every field, like the weekly and team battle caches.